The modify-order screen stays open after Modify is clicked. The order's change is sent to the connection and the answer comes back, but the screen only closes once a cancel has been confirmed, and a modify never confirms a cancel. A user who modifies an order should see the screen close once the answer to the modify has been handled, the same way it does after a cancel.

Today the screen's OnCloseRequested closes only when its cancelRequest is non-null and CancelConfirmed is set. The modify path sends the change through ReplaceOrder and invokes Callback with the result, but nothing in that path sets anything on the shared request token. So after a modify the close check never passes, and the screen hangs open. I don't want to set CancelConfirmed from the modify path, because that would misstate what happened, and other code that reads it would need a look. Instead I'll put a more general Handled state on the token. The modify request sets it right after the callback, when CancelRequest is not null. The screen's close then checks Handled rather than CancelConfirmed. The cancel flow will also need to set Handled when it confirms, so it keeps closing the screen; I still need to check that.

The test opens the modify screen for a working buy limit at 0.5 with a stop loss, and invokes ModifyBtn_Click through reflection. It then pumps events until no ModifyOrderScreen remains open, cancels the order, and cleans up the screens and the connections.